AdaGrid has no way to produce and open an Excel import template, while FlatGrid already offers this. Users of AdaGrid-based screens should get the same behaviour: reuse an existing template file, create one from the grid's columns only when none exists, then open it.

This class implements IGridData, exposing its column settings through GetColSettings and ColumnsVersion from colViewMap. It has no template export, so callers that get one from FlatGrid have nothing equivalent here. I'll add a public ExportTemplate with defaults "Import.xlsx" and "Import" that mirrors FlatGrid. It asks ImportExport.ExportUtils.GetDestFile for the destination path, calls GenerateTemplate with this grid only when that file doesn't exist, and opens the result with Process.Start. GenerateTemplate probably accepts IGridData, which this class already implements, but that still needs a look.

I'm deliberately not regenerating on every call, because a user may have edited the existing template and overwriting it would lose that work. Process.Start can fail, for example when no handler is registered for .xlsx. I catch that and log it through log.Error instead of throwing, and the path is still returned. A test should pin down two things: an existing destination file is left untouched, and a missing one gets created.